Several source files in the radio management code carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, produces IDE warnings, and couples files to assemblies they don't need. Unused imports should go, with build and behaviour unchanged.

This file imports Pritatro.CommonCPS.Common.Utility, Pritatro.CommonCPS.RadioManagement.BatchOp.ImportBatchOp, RMC.CPS.BusinessLogic2 and RMC.CPS.BusinessLogic2.Validation.Constraints. Probably nothing in the body resolves a type through them any more, so they only add noise and suggest dependencies that aren't real. The same leftover pattern runs through the DeviceCommunications commands, the PCRSystem code, the command registration file and others, so I'm cleaning them together rather than piecemeal.

The risk is an import that looks unused but still supplies an extension method, or a type whose short name would otherwise bind to a different namespace. The closely related imports I keep, such as Pritatro.CommonCPS.RadioManagement.BatchOp and the Set alias, still need a look so nothing shifts. Before each removal I'll confirm the compiler or IDE flags the directive as unnecessary. There's nothing to unit-test. The check is that the solution builds cleanly with no new warnings or ambiguity errors, and existing tests pass unchanged.